The ConversionModes members are named inconsistently: Aac, Flac, Mp3, Wma, WAV, and an M4V member that actually produces .mp4. Other code uses different names again. Each format should have one clear, consistent name that matches its output, so callers stop guessing.

Right now this switch maps ConversionModes to file extensions. The members are spelled every which way: Aac, Flac and Mp3 in mixed case, WAV in capitals, M4A and AIFF as acronyms. The worst is M4V, which returns ".mp4". Other helpers use yet more spellings, like ToWav, Wvpack and Lltag, so the same format goes by several names across the codebase. I am settling on one scheme. Audio codec acronyms go in capitals: AAC, FLAC, MP3, WMA. The container is MP4, which is what it produces. Wave, WavPack and Ogg stay as words.

Renaming the enum members breaks every switch that references them. So the encoder factory, the output-name helper and the other conversion utilities all need the same renames, plus a search for anything else still using the old names. The extension strings must stay exactly as they are: ".aac", ".wav", ".mp4" and the rest. A test should pin that each member maps to its expected extension, and that MP4 still yields ".mp4".